The test classes for the game's behaviour name every test with a job number prefix, such as Job2_, Job13_ or Job28_. Each file's header comment also opens with a range like "Jobs 2 to 12". These numbers point to a work plan that a reader of the tests cannot see, and they say nothing about the behaviour being tested. They also add noise in the test runner's output. The test names and header comments should describe only the behaviour, so that each test reads on its own and stays meaningful however the work is later organised.

Right now every [Fact] in PiecesTests carries a JobN_ prefix before a name that already describes the behaviour, for example Job2_BreakingABlockThrowsFiveDebrisAndFreesTheHand and Job12_ABallBurstsTheBonus. The class header comment says "Jobs 2 to 12: the pieces of a level, each run from its start to its result." The sibling test classes follow the same pattern. GameTests covers Jobs 28 to 33, MenuTests covers 21 to 27, LevelScreenTests covers 14 to 20, and LevelPlayTests holds Job1 and Job13. The numbers come from a breakdown of work that lives outside the code. Several tests share a number (two Job2_, two Job5_, three Job14_), so the prefix doesn't identify a single test anyway. It only groups tests by an external list.

The need is simple. A test name should say what it checks, and the descriptive part after the underscore already does that in every case. The prefix adds nothing a reader can act on. It also goes stale as soon as the plan changes, and it makes output sort by job number rather than by class or behaviour. So I'll drop the prefix and keep the rest of each name exactly as it is. In the header comments I'll drop the "Jobs X to Y:" lead-in and keep the description, capitalising its first word.

One alternative would be to keep the numbers and move them into an xUnit Trait, or into a comment above each test. That keeps traceability. But nothing in these files filters or orders tests by job, and a trait would keep the same dependence on an outside list in a less visible place. Another option is to rename the tests more broadly while I'm touching them. I'll avoid that, because the current descriptive names are fine and a pure prefix strip keeps the change easy to review.

For edge cases, the stripped names must stay unique within each class. Tests that shared a job number, such as the two former Job5_ trap tests and the three Job14_ barrel tests, already differ after the prefix, so there are no collisions. None of the tests call each other by name, and the helpers (Tappable, Trap, Sorter, Barrel, Child, Make and so on) are untouched. Constructors like PiecesTests () calling LevelInPlay () also stay as they are. I should probably search the project for any script, CI filter or document that selects tests by the Job prefix, since a filter like that would silently match nothing afterwards. That still needs a look.

All the test classes have to change together: PiecesTests, GameTests, MenuTests, LevelScreenTests and LevelPlayTests. Otherwise the convention would be half applied. LevelPlayTests has no visible job-range header to edit, only the method names. Method bodies, attributes and assertions stay byte-for-byte the same, so behaviour coverage doesn't move.

No new test is needed. What matters is that the suite still discovers the same number of facts and they all pass under their new names. A quick check that no identifier starting with Job remains in the test sources would confirm nothing was missed.